The formula evaluators reach a set of shared static helpers through a class named IsTypeFunction. These helpers handle array-argument splitting, index conversion, result wrapping, value unwrapping and numeric coercion. The class name has nothing to do with what these helpers do, and it hides that they are general token-evaluation utilities. Readers keep having to guess where the logic lives. The shared helpers should be reachable from the token class that the evaluators already work with. Every call site across the evaluators should use that single home. Formula results, including error codes and array handling, must stay exactly the same.

Right now this evaluator calls IsTypeFunction for every helper step. RegisterSkills splits an array argument into hAxis and vAxis. SpecTestSub turns each value into an integer count or returns an error. SetFullName wraps the finished array. In GetStackFrame, ReadFile unwraps the value using Dates1904, and Whitespace coerces it to a double or yields ErrValue. The surrounding rules are unaffected. A count of zero or less gives ErrNum. When checker.ASSIGN is false and the count is not 1, the result is ErrNum. Test1747Case2 reduces array results. All of that stays as it is. Only the qualifying type name changes.

I'm moving these helpers onto TParsedToken instead of aliasing IsTypeFunction or leaving forwarding stubs. The sibling evaluators call the same family of helpers: CanProcess2, ExitSilent, UnApply, UpdateSeats, ReadUTF8String, CloseTarget and RunEmbedded. Keeping two names for them would just carry the confusion along. That means every call site has to switch in the same change, so the build breaks if any caller is missed. The helpers' definitions also have to live on TParsedToken. Whether IsTypeFunction keeps anything else, or can be deleted entirely, still needs a look. Signatures must match exactly, including the out-parameter order and the ErrRef default passed to UnApply, so that overload resolution doesn't silently change.

This is a pure rename, so the edge cases to keep are the ones already there. SpecTestSub's error has to propagate out of the array loop on the first bad element. Nonpositive counts inside arrays must still give ErrNum. Whitespace must still fail to ErrValue for non-numeric text. Tests should pin these down across the rewired evaluators. Useful cases are a scalar and an array count argument, a zero count, a count of 1 when nothing is assigned, a string result that converts, and one that doesn't. Each case should assert the same values and error codes as before.